During a skill's middle phase, the camera shake depends on the hit windows. A skill configured with no hit windows never shakes the camera. The shake should fire once per cast after the break time, however many hit windows the skill has, and this should hold the same way across the skill classes.

Today the check that compares GameTime.time minus m_fSCCreateTime against m_fBreakTime, and then clears m_bIsShakeCamera and calls ShakeCameraPosition, sits inside the loop over the hit windows. It does not use the loop index at all. It runs only because it happens to share the loop body. With m_iHitCount at zero it never runs. In sibling classes such as SkillUpdatePT and SkillUpdateFYKS, the loop also breaks early, so the check is skipped on those frames too.

The fix I want is to lift the check out to just after the loop, keeping its condition and its one-shot flag unchanged. Guarding it with i == 0 inside the loop would still fail when the count is zero. The same move is needed in SkillUpdateBYYDB, SkillFLPJ, SkillUpdatePT, SkillUpdateBYXY, SkillUpdateFYKS, SkillUpdateCQQJW and SkillUpdateTLKS. Their comments also need trimming where they say a break or a zero count suppresses the shake. A test should cover two cases:
- With zero hit windows, the shake fires exactly once, after m_fBreakTime has passed.
- With several hit windows, including frames where the loop is left early, it still fires only once.